The count of opaque pixels in the moon texture is computed twice: once as a private helper in the rule tests and once inline in the example's per-tick printout. Both places should use one shared definition, so the test and the printout cannot drift apart in how they measure the lit part of the moon.

Right now RuleTests has a private LitPixels. It counts pixels of a Texture2D whose alpha is above 0.5 by walking every index across width times height. The example runner repeats the same expression inline on the moon texture, then divides by the disc area, π × 0.22² of the texture. If someone changes the threshold in one place and not the other, the moon-phase test would check something other than what the runner prints. Round already holds small static probes such as Shown and Find, so LitPixels belongs beside them as a public static. The test and the runner then both call Round.LitPixels.

The behaviour stays the same: the same strict > 0.5f threshold and the same full scan of every pixel. The null-moon guard stays in the runner. RuleTests still needs Round in scope, and that probably already holds because the test uses Round. While I'm in the runner, I'll put the seed into one local so it isn't parsed twice. MoonPhase_WalksTheTenDayCycle already pins the counting, so it needs no new assertions.